The chat page's message templates don't build. The nested template builder for the current user's messages refers to a page instance it has no way to reach. Its attachment tap also points at a handler name the page doesn't use. Tapping an attachment preview in a sent message should open that attachment, the same as it does in received messages.

The nested class sl builds the row tree for the current user's messages. For the attachment preview it adds a TapGestureRecognizer and wires Tapped to root.OnAttachmentTapped, with the bound item passed as the parameter. But sl declares no root member, so nothing gives it the owning ChatPage. The handler name OnAttachmentTapped also probably doesn't match what the page exposes. The recipient-side builder sm has the same problems. The fix is to give each builder an internal ChatPage root field and point the taps at OnOpenAttachmentClicked.

I want a field set at construction, not a static or a lookup up the visual tree. That keeps each builder tied to its own page instance. The constructor can then create new sl { root = this } and pass its LoadDataTemplate to the MessageTemplateEditor. The bound item is still passed through CommandParameter as ".". The comment that still says OnAttachmentTapped should be updated too. A test should check that tapping a sent message's image, video or document preview reaches the handler with that message as the parameter.